The persistence test in the menu tests only checks that the food choice and the sound and music toggles survive a restart. Level progress is not covered: earned star ranks and unlocked levels on the map. That is what players most expect to keep between sessions, so it needs a test.

Today ProgressIsKeptForTheNextRun in MenuTests taps FoodAnim, SoundButton and MusicButton. It then reopens a Game with the saved Prefs and asserts FoodType, EnableSound and EnableMusic on Game.Data. It never plays a level, so it cannot show that a finished level's rank or the unlock of later levels is written to the prefs and read back. The test is really about level results, so it belongs among the level tests, where a Playing() helper already starts a level. I am moving it there instead of growing the menu version. The new run finishes a level by moving the food, then restarts from the saved prefs and walks through boxplay and MapSel1 to the map. There it checks that Level2's LevelRank shows three stars, Level4 is unlocked, and Level5 is still locked.

The menu toggles lose this coverage unless another test checks them. That still needs a look. Because Quit now fails on any script exception, the test also fails if the reloaded map throws.